In DancePlayerControl, the locals in DoPlayerWeapons that read the Z and X keys are named findingWeapons and findingAlt. They actually trigger the primary and alternate attacks. The names should say what the keys do, so the input handling is clear to anyone reading or extending it. Behaviour must not change.

DoPlayerWeapons reads three keys with Input.GetKey. Z goes into findingWeapons, X into findingAlt, and Space into changingWeapon. If Z is held, it starts weapons.DoPrimaryAttack as a coroutine. Otherwise, if X is held, it starts DoAltAttack. Otherwise, if Space is held, it calls ChangeWeapon. The names "findingWeapons" and "findingAlt" suggest searching for something. That misleads a reader, because these booleans are the primary and alt attack triggers. I'm renaming them to attacking and attackingAlt, which pairs with changingWeapon.

This is a pure rename of two locals. They are only used in the if/else-if chain, so nothing outside the method is affected. The key bindings, the order of the checks, and the coroutine calls all stay as they are. Z still takes priority over X, and X over Space. I'm doing similar naming cleanup in WallmasterControl, where unclear constant names become radius and distance. No new test is needed beyond confirming that Z, X and Space still fire the same actions.